The coroutine that plays a click sound and then loads a scene is called MyDelay, and its clip parameter is called audioVar. Neither name says what the code does, so readers of the button handlers have to open the coroutine to understand it. Give both clearer names without changing behaviour.

The store button's click handler in OnGUI starts a coroutine, MyDelay, passing "Store" and ButtonClicked. The coroutine assigns the clip to audio.clip, plays it, and, per its comment, waits about 0.8 of the clip length before changing scenes. The vague name is the only problem here. MyDelay hides the fact that the coroutine loads a level, and audioVar is a placeholder name for what is really the sound to play. I'm renaming the method to LoadAfterSound and the parameter to sound. I'm not adding a separate helper or splitting the play and load steps, because the behaviour is fine and only the naming misleads.

Nothing else in this class references MyDelay or audioVar. The string argument to StartCoroutine is "Store", a scene name rather than the method name, so the string-based StartCoroutine overload doesn't come into play. Other scripts probably don't call this private coroutine, but I'll search the project to be sure. No test is needed beyond checking that the store button still plays the click and then loads Store.